The difficulty logic walks back through recent track pieces to find the current turn direction, but it never counts how many consecutive turns go that same way. Difficulty decisions need that run length so long same-direction turn sequences can be handled properly.

When more than two track types are recorded, the loop in Difficulty walks backward from the newest piece. On the first turn it probably sets curveType to that direction. Any later turn that differs from curveType ends the loop. A matching turn currently does nothing, so curveSequence never grows past whatever the first branch sets it to. That means the code knows the direction but not how long the run is. The fix is to add a final else branch that increments curveSequence when the turn matches curveType.

I don't want to restructure the loop or count in a separate pass, because the existing walk already has exactly the break points I need. I'll update the comment so it also describes curveSequence. I still need to check what curveSequence starts at, and whether the first branch sets it to 1, so the count isn't off by one. A test should pin down the count for runs like LEFT, LEFT, LEFT, the break when a RIGHT appears mid-run, and the result when the newest piece is not a turn. It should also cover lists of two or fewer types, where the loop is skipped entirely.